The singleton accesses across the game scripts are spelled MonoSingleton<X>.Instance, which is long and hard to read. GarageContainer is one example. The code should read as X.Instance, the way a reader would naturally write it. This is a readability cleanup only. Garage and shop behaviour must not change.

ShowTrucksInGarage and ShowShopTrucks both get the DataController singleton through MonoSingleton<DataController>.Instance. They read Truck_data and then fill its _data from Get_Data(). That works, but the generic spelling repeats the type argument every time. GameManager, GamePlayController and RaceInventory do the same thing at many more call sites. Classes like DataController probably derive from MonoSingleton<T>, so the inherited static Instance can be reached through the derived type name. DataController.Instance therefore resolves to the same static field as before, and the rewrite changes only the spelling.

I'll make the same substitution here and in the other scripts. Inside a class that is itself a singleton, such as in Awake, the bare Instance is enough. This only compiles if DataController really inherits MonoSingleton<DataController>, so I should still check that. A quick play test should confirm that the garage and shop still list the same trucks.